When the client login test fails to reach the character creation screen, the only message is "no character screen". That gives no hint whether the login was rejected, the client hit an error, or the server failed. The failure message should carry enough context to diagnose the problem without rerunning.

Right now the login helper in ClientSession fills in the username and password, clicks LoginButton, and ticks until CreateCharacterMenuGui opens. If it never opens, the assertion fails with a bare "no character screen". The cause could be on either side. The login GUI may have shown a rejection in its LoginMessage label, the engine may have logged warnings or errors, or the server process may have printed an exception. TestServer currently discards everything the process writes, because its OutputDataReceived and ErrorDataReceived handlers are empty.

So I'm making TestServer collect both streams into a buffer behind a lock, because the callbacks run on other threads, and exposing that buffer as Output. Then the assertion message can include three things: the LoginMessage text, the non-Log entries from EngineHost.Logs, and the server output. I'm filtering out plain Log entries to keep the message readable. I also need to check that ClientSession has the LINQ import and can reach Server.

This is diagnostic only. The pass and fail condition stays the same.